Refreshing the user lists breaks for any channel tab whose title already starts with "#". The client asks the server for "NAMES ##help" instead of "NAMES #help", so that tab's user list never fills again. Refresh should work whether a tab is titled "help" or "#help".

Today both refresh paths, the awaited SendServerAsync loop and the plain SendServer loop, build the request as "NAMES #" plus the tab title. The comment there assumes titles never carry the "#". That holds for some tabs, but a channel joined as "#help" probably keeps the "#" in its title. The request then names "##help", a different channel, so the server's reply never reaches the right user list. The test that clears userList1 and waits for "@" plus the nick to come back should catch this.

I could strip the "#" wherever tab titles are set. That would touch joining, leaving and message routing, which probably match on the title too. A smaller fix is to normalise at the point of sending: channel.TrimStart('#') and then prepend a single "#". This handles both forms, and even stray repeated "#"s. I fix both loops the same way and rewrite the comment so it no longer claims titles lack the "#".